Resolving the Autofac container through MvvmCross on Android returns a container that lacks the registrations MvvmCross itself made. Code that resolves the container and then asks it for framework services misses them. The container handed out should be the one that holds everything registered.

In InitializeLastChance the setup registers its own Container property as a singleton with Mvx.IoCProvider. That property probably points at a container that was built or captured before MvvmCross finished registering its services, such as IMvxAndroidCurrentTopActivity and IMvxAppStart. Anyone resolving the container through MvvmCross therefore gets a partial view. The AutofacMvxIocProvider that MvvmCross actually uses holds the container that receives all registrations, so I want that one. I will cast Mvx.IoCProvider to AutofacMvxIocProvider and register its Container instead of the setup's own field.

The cast assumes the IoC provider really is the Autofac provider. That is probably the case because this setup creates it, but it will throw if the provider ever changes. I leave the UserDialogs.Init lambda unchanged. The setup's own Container property still needs a look, to see whether anything else depends on it. A test should resolve the container after setup and confirm it can resolve an MvvmCross-registered service.